The rules-check code has naming problems that make it harder to read and maintain. The result-message setter is misspelled, so every caller has to use the typo. A local variable named `Line` actually holds the position of the last backslash. The WMI result count is written with a clumsy static call. Tidy these so the code says what it means, without changing any check outcomes.

The setter `SetChekcResultMsg` is misspelled, so I'm renaming it to `SetCheckResultMsg`. Its only job is to assign `CheckMsg`, so the rename changes no behaviour. It does break every call site, though. The WMI query check calls it, and I still need to search the whole project for other callers, probably the other rule types, and update them too. In the registry-key check, `Line` holds the index from `LastIndexOf("\\")` on the subkey. Renaming it to `lastSlash` makes the `Substring` split into parent and key name read correctly. That split still assumes the subkey contains a backslash. A subkey without one gives -1, and `Substring(0, -1)` throws. I'm leaving that edge case as it is, because this is a rename.

For the WMI count, `Enumerable.Count<CimInstance>(result)` and the extension form `result.Count()` call the same method. Both enumerate the query results, so the pass condition `(count > 0) == expect` and the failure message text stay the same. The XML parsing file gets the same kind of rename in parallel, with loop variables like `Requirements` and `Elements` becoming `section`, `group`, `item` and `attribute`. A test should confirm that a failing WMI rule still sets the message "<query> does not meet the requirement!". It should also confirm that `RegKeyExists` still splits "A\B\C" into the parent "A\B" and the name "C".